When the player opens the currency exchange booth, it should start with the "give" side set to the coin of the island they are standing on. At Green Port, for example, it should open on giving shells. At the moment the opening choice is not tied to where the player is. The booth tests only get predictable results by forcing the game's current currency to zero before opening it, and by saving and restoring that value afterwards. The booth should open on the local coin without that crutch, and a test should pin down the Green Port case.

Today the booth tests in MoneyTests set GameState.currentCurrency to 0 before every Chest(...).OnActivate(). The class captures that value in a field and writes it back in Dispose, alongside the reputation array. That tells me the booth's opening sell currency depends on a global, which is probably stale or unrelated to the player's position. Without pinning it, the tests would depend on whatever an earlier test or the new game left behind. The fix belongs where the booth is opened: take the starting currency from the island the player is at, not from that global.

Once the booth follows the player's island, the pinning is no longer needed. The currency field, its restore in Dispose and the Dispose summary wording can go, and so can the assignments in BoothExchangesAtTheRatesLessItsFee, BoothTilesChooseTheCurrencies and the reputation-fee test. I still need to check that Wallet(...) fills the purse matching each port's own coin. Those tests open the booth at SandPort or at ports chosen by reputation account, and previously relied on index 0. Other suites set GameState.currentCurrency or EconomyUI.currentSelectedGood directly. They should switch to driving the UI the way a player would, by activating the good's row through a shared TradeTests.Row helper, so no test sets that state by hand.

The new test should make the location real rather than assumed. It starts a new game, places the player with PluginHost.Look just in front of and above the Green Port chest, and lets one frame run so the game can register where the player is. Then it activates the chest and asserts that CurrencyExchangeUI.instance.sellCurrency equals Currency.Shells. The edge case is that the location update may only happen on a frame tick, so the Frames(1) call matters. Choosing Green Port rather than a port whose coin is index 0 keeps the test from passing by accident.